On the Villes screen, and probably on the Sous-sections screen as well, a save does not cover every row. Rows that were left untouched during one save stop being tracked afterwards. If the user then edits one of them and saves again, nothing is written, and the change only takes effect after the screen is reopened. Users expect every save to persist whatever they have edited since the previous save, however many saves happen in one session. Silently dropping their edits is data loss that goes unnoticed until later.

In the Villes save handler, every entry that ctxVille's ObjectStateManager reports as Unchanged is detached before SaveChanges, so that only the Added, Modified and Deleted rows are saved. The existing comment already admits the cost. The detached entities stay in the grid's list, but the context no longer tracks them, so an edit made to one of them later is invisible to the next SaveChanges until charge() reloads. The Sous-sections handler calls ctxSousSection.SaveChanges() and only reloads in its OptimisticConcurrencyException path. I suspect it has the same gap for rows that were untouched during a save, though I still need to look at how that handler prepares its context.

I could re-attach the detached entities after the save, but that means tracking which ones were detached, and re-attaching duplicates or stale keys is risky. The simpler fix is to call charge() right after SaveChanges in both handlers. That rebuilds the context and the grid from the database, so every row is tracked again and any database-assigned values come back. charge() is already the recovery step in the exception path, so it is a known quantity. I'll place it before the count check, which means it runs even when nothing was saved; that costs a reload and nothing worse. If SaveChanges throws, charge() is never reached and the existing handler does the reloading. I'll also rewrite the Villes comment so it says the reload happens right after the save, instead of describing untracked rows.

The tests need to pin down the sequence that used to fail: save once, edit a row that was unchanged during that save, save again, and check the database. In the Villes test, the edit to T7MODIF currently happens before the single save, and three records are expected. I'll move that edit after the first save and add a second save. The messages then become "2enregistrement(s) effectué(s)" followed by "1enregistrement(s) effectué(s)", and Cp for T7MODIF must read 75996. The Sous-sections test currently edits the row it just added, which stays tracked after the save. Instead, I'll insert a separate 'T7 AUTRE' row before the screen opens and edit that one after the first save, then assert that 'T7 MODIF' exists.